The lock-user routine builds its event-log message by comparing the lock state against bare integers 1 and 2. Across the codebase these magic numbers are being replaced with named enum values. The log text should stay the same, but the meaning should be readable and consistent with the rest of the code.

In the method that locks a user, the code runs the update on ValviNixUser, refreshes the cached user, then writes an event log entry. The entry picks its verb from isLocked: 1 gives "锁定", 2 gives "屏蔽", and anything else gives "解除锁定". Those literals only make sense if you already know the lock codes. The admin user editor makes the same checks on UserIsLocked, and it is moving to LockSet.UserLock and LockSet.SingleLock. So I want this comparison to use the same names, cast to int because isLocked is an int. The cast only keeps the behavior unchanged if LockSet.UserLock is 1 and LockSet.SingleLock is 2, so I need to check the enum definition.

The SQL still writes the raw int, and I leave that alone. The fallback branch for any other value keeps producing "解除锁定". If this file does not already import the namespace that holds LockSet, it needs that import. A test should call the method with 0, 1 and 2 and check that the logged text is exactly what it was before for each value.